On a machine whose decimal separator is a comma (for example a German locale), the band data model mangles tilt and gain text. Tilts are written and read using the machine's separator, yet the comma already separates the list entries. Gains are parsed and formatted the same way. Tilt and gain text should always use a dot, whatever the culture. Separately, building a RET config record with no tilt/sensor rows (or more than 16) currently crashes. It should instead produce a record with the tilt slots left zero and the later fields at their usual offsets.

Tilt and gain values are kept as comma-separated text. When the tilt list is built from TiltValues, each entry goes through Convert.ToDecimal with no format provider, so it is parsed in the current culture. When the text is built back from TiltSensorDataList, each tilt is formatted with ToString("F1"), also in the current culture. Gains behave the same way. In the serializer, float.TryParse is used without a provider. In the deserializer, each gain byte divided by 10 is formatted through string.Format("{0}", ...). Under a comma-decimal culture, 2.5 becomes "2,5". That breaks the text apart on the list separator, so 17.5 is either misread or skipped. The stored format needs to be independent of the machine.

The root cause is that every number-to-text conversion on these paths relies on the current culture. I'll pass CultureInfo.InvariantCulture at each of the four sites. I considered switching the list separator to something else, since the code's comments hint the comma is the clash. But that would change the text format callers already depend on. Pinning the culture keeps the format stable on every machine. For TryParse I need the overload that takes NumberStyles, and NumberStyles.Float is right for values such as "17.5". Integer sensor values have no separator issue, so Convert.ToInt32 can stay as it is. The existing comment describing the culture-dependent behaviour has to change to match.

The second problem is in SerializeAsRET_COnfig. The current comment says GenerateTitlSensorDataBytes returns null for zero rows or for more than 16. The code still passes that result straight into Array.Copy, which throws on null. The index already advances by the full 16 × 4 bytes whatever the row count, and the buffer's unused slots stay zero. Skipping the copy when the helper returns null is therefore enough to get a well-formed record. NumberPoints would then read back as 0, and the fields after the tilt block keep their offsets. I'd rather not change the helper to return an empty array, because other callers may rely on the null; that still needs a look.

Edge cases: with more than 16 rows the record silently carries no tilt data instead of throwing. That mirrors the zero-row case and follows the helper's contract. Values like "-2.5" and "0.0" must survive the invariant round trip. Gain bytes of zero format as "0", and 180 formats as "18", not "18.0".

The tests should switch the thread culture to de-DE and check several things. Generating the tilt text yields "-2.5,0.0,6.5,12.0", and parsing it back gives the matching floats. An Annex B round trip returns the gain "17.5,18,0,0". The test must restore the original culture afterwards. A separate test clears the tilt list and serializes a RET config. It then deserializes and checks that the model name, NumberPoints of 0, array ID, drive rod ID and travel range all come back intact, proving the layout held.